On the DM's host, the DM's own copy of the hero keeps acting during the player's turn. A step by the remote hero can wrongly end the game with "Hero Wins", and bleed drains energy more than once a round. The DM should only act on its own turn.

In P2, canMove starts as masterManager.GetIsPlayerTurn(). The DM branch then only forces it to true when it is not the player's turn. So on the DM's host during the player's turn, canMove is left true as well. The DM's instance therefore runs its movement and turn logic at the same moment as the real hero's. That probably explains the false win check after a remote step and the bleed being applied more than once. The fix is to give the DM the opposite of the player-turn flag, so it can move only on its own turn. Adding a second guard further down would only patch one symptom. The waitingScreen toggle is driven by the value before the DM branch, and I leave it as it is.

The test starts a DM game and ends the master's turn. Player 2 sends a bleed and then a step upward, and the host runs 30 frames. The log must not contain "Hero Wins", and the hero must sit at (0, 0.5). After a full round of end-turns, the energy text must read "90    100", which shows the bleed was taken only once.